The binding helpers in Sunny.Lib decide in two places whether a property is a simple value: a primitive, string, DateTime or enum, bound straight to one control. They decide it by repeating the same long type check. The bind and read directions must always agree on which properties count as simple. A future change to that rule should be made once, not kept in sync by hand. Behaviour should stay the same.

InternelBindDataToPanel and InternelGetDataFromPanel each open with the same condition on property.PropertyType. It tests IsPrimitive, a FullName of "System.String" or "System.DateTime", or IsEnum. If the test passes, the code looks up a control by preFix with panel.Controls.Find and binds to it directly. Otherwise it goes on to the other branch. If one copy were edited and the other not, binding and reading would split: a value would be written to the panel but never read back, or the reverse. I will move the test into a private static helper that takes a Type and keep the exact four conditions. Both methods will call it. I am not widening the rule to cover nullable types, decimal or other types here. That would change behaviour, and it should be a separate decision. Nullable<DateTime> and Nullable of enums still fail the test, as they do now, and decimal (not primitive) does too.

A separate tidy-up in related code reuses the PropertyInfo it already fetched instead of calling GetProperty a second time. A test should pin down that string, int, DateTime and enum properties still go through the single-control path in both directions. A nested class property should still take the other branch.